The icon-building loop and the drag handler in the Inventory class use local variable names that hide what they hold. A freshly instantiated theme icon is held in a local called `transform`, which shadows the component's own `transform` property. Its computed position is just `vector`, and the world point in OnDrag is also `vector`. Reading the code means tracking which "transform" is meant. I want these locals given descriptive names so the logic reads clearly, with no change in behaviour. Menu, HideTimer, GameOverShow and Icon get the same cleanup alongside.

In the loop over `gameControl.themes`, each theme's icon prefab is instantiated into a local named `transform`. The loop then adds an `Icon` component, names the object after `theme.id` and parents it under `iconParent`. It positions the object by sending "SetPosition" with a local `vector` computed from `iconBasePosition`, `index` and `iconOffset`. Next it sends "Lock" or "Unlock" depending on whether `theme.status` is "locked". Finally it stores the object in `icons[index]` and records `maxX` from `vector.x`. Because the local is called `transform`, it shadows the MonoBehaviour's own `transform` member inside the loop. That works, but the reader has to stop and check whether each reference means the inventory itself or the new icon. `OnDrag` has the same vagueness: it converts the pointer position with `iconCamera.ScreenToWorldPoint` into a local called `vector`, then uses its x for `lastDelta` and the new `iconParent` position.

I'll rename by role. The instantiated object becomes `icon`, its position becomes `iconPosition`, and the drag result becomes `worldPoint`. I could qualify `base.transform` wherever the component's own transform is meant, but the loop never needs it, so removing the shadowing is the simpler fix. The same pattern appears in other scripts, and I'll treat them the same way. Menu's `Awake` loop variable `transform` becomes `menu`. `MenuBack`'s `text` becomes `newMenu`, which also matches its own debug log wording. The loop variables in HideTimer and GameOverShow become `objectToHide` and `objectToShow`, and in HideTimer the `UnityEngine.GameObject` qualifier drops to `GameObject`. Icon's `componentInChildren` becomes `meshRenderer`.

Every edit here is a local rename, so no call, message name, comparison or assignment target changes. In Inventory, the `index++` placement, the "locked" check, and the `maxX` update inside the loop (so it still ends up holding the last icon's x) all stay exactly as they are. The only risk is a rename that misses a reference or collides with a field. `icon` is probably not an existing member name in Inventory, since the array is `icons`, but that needs a look before building. The shortened `GameObject` in HideTimer should resolve the same way as long as no other `GameObject` type is in scope, which also needs a check.

No new tests are needed for behaviour. A compile check is needed, plus a quick run to confirm that icons still lay out left to right with the correct lock state. Dragging should still move `iconParent` and update `lastDelta` as before.